The front menu colour tests for FrontMenu_List.aspx only cover saves that succeed. Nothing checks that a save is refused when the menu background colour would match the menu font colour. That case should be covered, so a regression that lets unreadable menus through gets caught.

The test posts "Save" to /RMBase/SysFrontMenu/FrontMenu_List.aspx with ColID "#aa2200" and FonID "#ffff00". It expects "操作成功" and checks that color.css contains those colours. It then posts with Res "on" and expects the defaults #1c5fa5 and #ffffff back. No step tries an invalid combination, so the rejection message "栏目背景色不能与栏目字体颜色相同" is never checked.

I add one PostBack between the successful save and the reset. It sends ColID "#ffff00", the same as the font colour just saved, with FonID left empty. It asserts that the response contains that message. The empty FonID is deliberate: the page probably falls back to the stored font colour when the field is blank, so this covers the less obvious path rather than two identical inputs. I still need to check how the page handles an empty FonID. Because the reset step follows and asserts the default CSS, a rejected save that wrongly changed color.css would probably still go unnoticed here. The test only pins down the message.